The RuleData enum members for the equivalent-level measures (LAeq, LCeq, LZeq) are being renamed to the upper-case form LAEQ, LCEQ and LZEQ. That matches the other all-caps names such as LAF. Every place in the instrument trigger code that reads or writes these values must follow the rename so the project still builds. The DataType strings in the saved settings must stay exactly as they are.

In this file two switches touch the equivalent-level members. One is in the JSON trigger loader. It sets rule.Data to the LAeq member as a default. It then switches on jTrig["DataType"] to map "LAeq", "LCeq" and "LZeq" onto the enum, so a name that is not listed keeps the default. The other is in the serializer. It switches on rule.Data and maps the enum back to a dataTypeString, which starts as "LAeq". Once the enum members are renamed, both switches must use the new identifiers. The string literals must not change, because they are the stored format. Renaming them would make files already on disk fall back to the default without any error.

The same pattern shows up in other instrument files, in both the XML and JSON load and save paths, so those need the same edit. Any other code that refers to the old member names still needs a look. I rename the members rather than add aliases, so each value has a single name. A round-trip test should load "LCeq" and "LZeq" and check that they serialize back to the same strings. It should also confirm that an unknown DataType still gives LAEQ.